The encryption code in the PDF objects namespace has redundant constructs. There is a ternary that yields true or false from a boolean condition, and a cast to byte[] on a value that is already a byte array. The warnings and noise make the code harder to read. Clean them up without changing behaviour.

The property that decides whether encryption applies builds a boolean from the password checks and the four permission flags: m_OwnerPassword or m_UserPassword non-empty, or print, content edit, content copy or annotations edit turned off. It then wraps that boolean in "? true : false", which returns the same value. Returning the condition directly keeps the result identical and reads more plainly. When computing the encryption key, the result of m_md5.ComputeHash is cast to byte[]. ComputeHash probably already returns byte[], so that cast does nothing. I keep the inner cast on digest.ToArray(typeof(byte)), because that overload returns an Array and the cast is needed there.

Neither edit should change behaviour. A test should pin the property's result for empty passwords with all permissions granted (false), and for each single flag off or password set (true). It should also check that the derived m_EncryptionKey bytes match the previous output for fixed inputs. Other files with similar redundancies probably get the same treatment and still need a look.